The file logger throws when the daily log file is held open by another reader or writer, and it fails the same way on other I/O errors. Logging failures should never crash or interrupt the calling code. Writes should also still work while the log is open elsewhere.

Right now, inside the `logLock`, the logger creates the directory and calls `File.AppendAllText` on the file named after the date in the yyyyMMdd format. `AppendAllText` opens the file without a sharing mode that tolerates other holders. If something else has the log open, such as a tail or viewer, a test harness reading it back, or probably another process, the append throws an IOException. That exception propagates to whoever wanted to log. That is why a log call made while stopping a server can take the stop path down with it.

I'll open a FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and wrap it in a StreamWriter inside a using block. Readers can then keep the file open while I write. I'll also put the whole body, including `Directory.CreateDirectory`, in a try/catch. A failed log only produces a line on the console and is never rethrown. A test should stop the agent and then assert that the shutdown message was logged, while the log is being read concurrently.